Opening a saved deck under My Decks breaks when the deck holds the same card more than once: the viewer throws an exception instead of showing the deck. It should open normally, keep showing the full total as "Cards Count", and draw each distinct card once.

When a deck is opened, GalleryView sums every entry's _cardCount into DeckCount. That total then serves three purposes: the "Cards Count" label, the fullShowDecsPages calculation and, in InitializeMyDeckGallery, the full-page check and the bound of the remainder loop. Those loops index SelectedDeck.Cards, which holds one entry per distinct card. So once any _cardCount is above one, DeckCount exceeds the list length and SelectedDeck.Cards[i] runs past the end. A deck saved as 9, 9, 10 has two entries but a DeckCount of 3.

The label should keep the summed total, because it reports the real deck size. Only paging and iteration need to follow SelectedDeck.Cards.Count. I am assuming SelectedDeck is the same deck as di here, which looks likely. The full-page check, the remainder loop and fullShowDecsPages all need the list count. The test builds a deck of 9, 9, 10, opens it and checks for no exception, "Cards Count:3" and exactly two rendered card textures.